The ad manager code is cluttered with needless temporaries. A random percentage is declared and then immediately reassigned, a wall-state helper stores a constant in a local just to return it, and the boot-interstitial counter has an unclear name, bootStella. I want these tidied so the ad logic is easier to read and review, with every ad decision behaving exactly as it does today.

In the rectangle branch the code sets per to 0 and then overwrites it with UnityEngine.Random.Range(0,100). Collapsing that into one initialization changes nothing, because the range call and the per < AD_RECTANGLE comparison are untouched. getWallState assigns 1 to a local that shadows the AD_STATE name and returns it, so returning 1 directly is equivalent. It also stops the local from looking like the field used elsewhere. In the boot interstitial method, bootStella is read from BOOT_INTERSTITIAL_COUNT + 1, reset to 0 at 3 or more while InterstitialOpen fires, and then written back. Renaming it to bootCount matches the existing comment about every third launch, and the >= 3 threshold and the write-back stay as they are.

I'm keeping this to pure renames and inlining and not reworking the state logic. The goal is readability without any risk to ad frequency. The matching cleanups in the sprite fade and adfurikun position helpers follow the same rule. A test only needs to confirm that the counter still fires on the third launch and stores 0 afterward, and that getWallState still returns 1.